The model classes are full of explicit `(UbiDomain)` casts. They appear where a domain object is passed to `UbiList` constructors or `UbiProperty` constructors, or where `MakeNullable` is called on one. These casts add nothing and make the generated-style code harder to read. Remove them wherever the value already converts implicitly, with no change in behaviour.

In this file, `NewCollection` builds a `UbiList<IAssociationRoleDroit>` and passes `(UbiDomain) this` as the first argument. The sibling domain classes for `IDroit`, `IRole`, `IAssociationRoleSousRole` and `IAssociationUtilisateurRole` do the same. The property setups elsewhere cast `UbiGuid.NullableDomain`, `UbiInteger.Int64Domain` and `new UbiDomainThunk(...)` to `UbiDomain` before use. Other code passes `UbiGuid.NullableDomain` uncast already, so these casts are probably pure upcasts. I drop them so the call sites read the same way.

The risk is overload resolution. If `UbiList` or `UbiProperty` has another constructor overload, a cast could have been steering the call to it. Likewise, if `Int64Domain` has its own `MakeNullable` that hides the base one, removing the cast would change which method runs. I still need to check those signatures before relying on this. The remaining files with the same pattern need the same treatment. Tests should confirm the project still compiles. They should also check that the collections from `NewCollection` still cast to their typed lists, and that the nullable Int64 properties still accept null.